Breed and release tasks count only what the player does in the current session. After a restart, the lions released or bred in earlier sessions are forgotten, so the progress of those tasks resets. The client should start each session from the server's stored per-animal counts so that task progress carries over.

Today the animal action provider keeps its "breed" and "released" amounts per animal template id in an in-memory dictionary. It fills that dictionary only from UpdateStatActionMessage during the session. The server already keeps these counts and offers them through user.getAnimalActions, but AnimalAction has no fields and nothing reads it. The fix is to inject UserService into the provider, request the list when the provider is built, and seed the dictionary from the response. The session's own increments then add to that starting count. AnimalAction needs Action, AnimalId (mapped from "animal_id") and Amount. Reusing the existing server call is simpler than storing the counts locally on the client.

The test for selling cards and releasing animals in this file seeds AnimalActions[("released", 1)] = 2 in the fake server state. It releases one lion and then asserts that GetActionAmount("released", 1) and the server state both read 3. This test probably also needs the fake server to answer getAnimalActions. A matching test in the breeding test file does the same for ("breed", 3).